Several xUnit tests that call the WinRT async operations (CheckInstalledStatusAsync, FindPackagesAsync, ConnectAsync) block on them by turning each call into a task and reading its Result. That blocking can deadlock or hide exceptions behind AggregateException, and it is not how callers are expected to consume these APIs. The tests should await the operations the way real callers would.

Right now each of these tests is a plain void method that calls an async Deployment API, wraps the IAsyncOperation with AsTask(), and reads .Result. That blocks the test thread until the operation completes. If the operation faults, the failure comes back wrapped in an AggregateException rather than as the original exception, so the test output gets noisier. The pattern also ties the thread up, and depending on how the COM/WinRT calls marshal, that could stall. xUnit supports async tests directly, so the clean fix is to make each affected test return a Task, mark it async, and await the operation. WinRT IAsyncOperation can be awaited directly once System is imported, so the explicit AsTask() call is no longer needed. One alternative would be GetAwaiter().GetResult(), which unwraps the exception, but it still blocks, so I prefer a real await.

In this file that applies to AMissingInstallFolderFailsTheCheckThatWasAskedFor and APackageThatIsNotInstalledHasNoInstalledStatus. The same pattern exists in sibling test files: SearchesAsynchronously, and the ConnectAsync check inside ConnectsToACatalogWithAgreementsOnlyOnceTheyAreAccepted. In that one the awaited expression needs parentheses before I read .Status. Every assertion stays as it is. The tests should still check the same statuses and paths, so passing tests keep passing. Only the way the results are obtained changes.